In the auction choose panel, a few names say something other than what the code does. The method that shows the next auction from an item reads as though it dealt with an "action". The duplicate-check flag is called existInList, yet it is true when the drawn car is not in the list, so a comment is needed to explain it. The tutorial blocker's main method also carries an unexplained "2" suffix. These should read correctly, with no change in behaviour.

ShowNewActionFromItem builds a new Auction from actualAuctionList[0].car and fills in the car name text. It is called from a button listener and from the panel's setup, and both sit right after AddAuctionItem and RefreshAuctionGallery. The name is a misspelling of "Auction", so I'm renaming it to ShowNewAuctionFromItem and updating both call sites. The method is private, so callers outside this class shouldn't be affected, though I'll still search the project to be sure. In the loop that adds an auction item, existInList starts as true and becomes false when a matching carID turns up in auctionList. The name is inverted, and the comment only exists to apologise for that. I could flip the logic to keep "exists" semantics, but that means touching the condition and the assignments and risks an inversion mistake. Renaming to notInList keeps the logic exactly as it is and lets me drop the comment.

The same cleanup covers TutorialBlocker.SetBlocker2, which becomes SetBlocker. Every call in Tutorial and the comment that mentions it need updating. Since this is renaming only, the check is that the project compiles and that the tutorial steps and auction picking behave exactly as they did before.